The UI test harness needs work before the new data tests (showing rows, export, grid editing, settings and so on) can rely on it. When a test fails inside the UI thread, the report gives only the bare exception, not which dialogs came up or which were unexpected. Reset can leave a different tab selected and column information stale from an earlier test. The start routine stops after the database path is set, not in the state of a real start with a database chosen.

At present `Run` catches the exception from the UI thread and rethrows it unchanged with `ExceptionDispatchInfo`. The stack is kept, but the answers queued with `Answer`, the dialogs that actually appeared (`Seen`) and the unexpected ones (`Unexpected`) are lost. In these tests a wrong dialog is the usual cause of failure. So I wrap the error in a new exception whose message adds both lists, joined with " / ", and keep the original as the inner exception so its stack trace survives. The `System.Runtime.ExceptionServices` import is then no longer needed. In the reset branch, unchecking `CB_eq` is not enough: I also set `TabControl1.SelectedIndex` back to 0 and call `col_dread()` before clearing TABLE1. That way the next test starts on the first tab, and `col_name`, which the CSV test checks against the header, is probably read fresh.

In `Start`, waiting on `fm_main_if` ties the start to a flag I would rather not depend on. Pumping messages once should be enough to get the Load and Shown dialogs answered. After `B_path_set` I call `Fm.reload()` so the form is in the state of a real start with the database chosen. The new tests should pin down row counts, CSV quoting and grid edits from that state. They should also check that a failure message names the dialogs involved.